Importing WinJur evidence files builds a URI by gluing the local path after the scheme and "://". Paths with drive letters, spaces, '#', '%' or non-ASCII characters then get mangled or fail to parse, so the file cannot be resolved again. Every valid local path should round-trip exactly.

Today, when `File.Exists(winJurDataItem.File)` holds, the importer creates `new Uri(Protocol + "://" + winJurDataItem.File)`. With a path like C:\Cases\Exhibit #1.pdf, the text after "//" is read as an authority. The drive letter ends up in the host part, and '#' starts a fragment. On the way back, the resolver returns `uri.PathAndQuery`. That still holds percent-escapes and drops the host and the fragment, so the path it returns is not the one that went in.

I'll escape the whole path with `Uri.EscapeDataString` and join it after `Protocol + ":"` without "//". That gives an opaque URI with no authority to misread, and backslashes, colons, spaces and '#' stay in the path. To read it back I'll use `uri.LocalPath`, which unescapes, instead of `PathAndQuery`. A test should cover paths with a drive letter, spaces, '#', '%', '?' and non-ASCII letters, and check that they round-trip exactly. I still need to check whether any URIs saved in the old "://" form must keep resolving.